Reading a PKCS#10 certificate request and checking its signature is copied in many places across the crypto code, including two FZ63 validation routines. Each copy builds the request and throws the same Russian error when the signature fails. This behaviour should live in one place so every caller parses and rejects requests consistently and future fixes land once.

In both FZ63 checks I'm looking at, the code builds a Pkcs10CertificationRequest from Helper.ReadCryptoMessage(CertificateRequest). It then calls Verify() and throws "Подпись запроса на сертификат неверна." if that returns false, and only then reads GetCertificationRequestInfo(). The same two steps appear in several CertificateHelper methods. Since CertificateHelper is where the other copies live, I'll put one internal static ReadVerifiedRequest there. It does the read, verifies, throws the same exception text and returns the request. I'll make it internal rather than public because only code inside this assembly needs it.

Behaviour has to stay identical. That means the same exception type and message, and the throw happening at the same point. In the method where parsing sits outside the try, a bad request must still throw straight out rather than landing in the error list. In methods where it sits inside try, it should still reach the existing catch. The FZ63 callers just swap their two lines for the helper call. A test should feed a request with a bad signature through the FZ63 checks and confirm the same exception and message as before. It should also confirm that valid PEM and DER requests still give the same request info.